Calling Close on the big wait form helper right after Show sometimes fails to close the splash. It either stays open forever or closing throws, because the form may not exist yet. Close should reliably dismiss the wait form no matter how soon it is called after Show.

Show starts a background thread that runs LoadingProcess. That thread creates a Form_WaitFormBig, stores it in wait, and calls ShowDialog. Close checks wait and marshals the close to the form's thread. This is a race. If Close runs before the thread has assigned wait, it sees null, does nothing, and the dialog then opens and never closes. If wait is assigned but the handle isn't created yet, marshalling to the form's thread can fail. Close needs to block until the form actually has a handle.

I'll add a ManualResetEvent that is created fresh in Show and set from the form's HandleCreated event. Close waits on it before touching wait. I use HandleCreated rather than setting the event right after the constructor, because marshalling needs a real handle. The thread captures the event in a local so that a later Show, which replaces the field, can't make an old thread set the new event. If Close is called without Show, loaded is null and the wait is skipped. A test should call Show, immediately call Close, and confirm the thread ends.